The mail component tests create each component's Process object directly and check the ComponentBag it returns. That skips the way the agent really runs a step: it finds the component by its registered name (EMAILSENDER, EMAILRECEIVER, EMAILREADER) and records what came out of the run. As a result, these tests can pass while a flow run by the agent fails. I want the send, receive, read and unreachable-server cases to run the components by name, the way the agent does, and to judge the result by the records the run leaves: success or failure, the document, and the parameters.

Right now every test in this class builds a component by hand, for example `new torrelio.MicroFlow.Component.EmailSender.Process()`, and hands it to `Steps.Run` with a config, an input and sometimes a parameter list. It then reads `bag.HasErrors`, `bag.Exception`, `bag.OutputProcess.Document`/`Documents` and `bag.Parameters`. The private `Send` helper returns that bag as well. None of this checks the name lookup, or the step that turns a bag into stored process rows, and those are the parts the agent depends on.

The other test files in this suite are moving to the same idea. `Steps.Run` becomes a call that takes a numeric id and a component name. It returns a `List<MicroFlowProcess>`, which is probably the set of process records the run produced for that id. Judging by the assertions, `Kind` 2 means success and 3 means failure, and each record carries its `Document` and `Parameters`. I'll move this file to the same form and add the `torrelio.MicroFlow.Model.Database` using for the record type. I could keep a second overload that takes a `Process` instance, but that would keep the shortcut I'm trying to remove, so every test goes through the name.

The sender and receiver tests each expect exactly one record, so `Assert.Single` goes around the run. The success check changes from `HasErrors` to `Kind == 2`, and the document and parameter checks read from the record. The values stay the same: "E-mail Enviado com sucesso", "Email lido", the Subject "Primeiro", the Message body and the attachment named AttachmentXmlAttachmentnota.xml. `Send` now returns the list. The calls that only seed the mailbox ignore the result, so nothing changes for them.

The reader test is the multi-output case. Before, it checked `OutputProcess.Documents.Count == 2`. Now I'll count the records whose `Kind` is 2, rather than the whole list, in case the run leaves other kinds of rows next to the per-mail ones. I still index `mails[0]` and `mails[1]` for the title, attachment name, sender and the missing .txt attachment, which assumes the records come back in the order the mails were read. The .txt case stays: it lies outside SearchPattern, so the second document has no Attachment element. The test also still checks that the third mail is left in the mailbox because the quantity is 2.

The unreachable-server test loses something. A record has no exception object, so I can't assert `SocketException` anymore. I'll assert a single record with `Kind` 3. That is weaker, but it matches what the agent can actually observe. If the failure text turns out to be stable, a check on the document could come back later.

I'm giving each component run its own id (1 to 4), though every `Send` call, including the ones that only seed the mailbox, shares id 1. My guess is that records are grouped by that id, and separate ids stop one test's rows from showing up in another's. That needs a look once `Steps` is rewritten. The same conversion already appears in the heartbeat, WebServiceRest, XmlSign and WebService tests, and the `Steps` helper itself I'll check together with them. After this, the tests should pin down that each mail component is reachable by its registered name, that a successful run leaves exactly the expected records with the right documents and parameters, and that a failed connection leaves one failure record instead of throwing.